Reading Visio XML data crashes with an InvalidCastException whenever a parent element holds non-element children, such as comments, whitespace or text nodes. The child-element lookup helpers should skip those nodes and return only the matching elements, so that ordinary hand-edited or pretty-printed files load.

The helpers here iterate `elParent.ChildNodes` (and `nlElements`, which is the same list) with `foreach (XmlElement ...)`. C# inserts an explicit cast on each item, and `ChildNodes` yields every `XmlNode`: comments, text, CDATA and significant whitespace. The first such node throws before the `Name` comparison ever runs. I could check `is XmlElement` inside the loop or switch to `SelectNodes`, but filtering the enumeration with `OfType<XmlElement>()` is the smallest change. It keeps the loop bodies and name comparisons as they are. It needs `System.Linq`, which I should confirm is imported.

The same pattern exists in the Utilities.Xml helper over `subNodes`, and probably in other places. I'll search the project for `foreach (XmlElement` over `ChildNodes` and fix each one the same way. A test should load XML whose parent mixes comments and whitespace with named children. It should assert that no exception is thrown and that exactly the matching elements come back, in document order. A parent with no element children should return an empty list.